The Shield skill does not work in the generated game scenes. Notes reach the end line at y -8 and finish before they ever get down to the shield. The Wall layer also collides with the notes. On the enemy side, skill objects land in the wrong place because the enemy field is offset directly rather than through a parent. The scenes should behave like the real project, so that skills act correctly on both fields.

This scene setup builds the game scenes in code. Right now it leaves the 2D collision matrix at its defaults, so Default-layer notes can hit anything on layer 8, the Wall layer. The end line trigger sits at local y -8. The Shield skill places its shield at y -10.5, so every note hits the EndLine tag and ends first, and the shield never does anything. The fix is to move the end line below the shield, to -12, and to call Physics2D.IgnoreLayerCollision(0, 8) next to the scene registrations so the project's matrix is set once at startup. The end line's 10.8 width stays the same.

The enemy field is harder. EnemyField is created as a root object and moved to x 20 itself. Skills put their objects under the field's parent, so with no parent the enemy's skill objects probably end up at the world origin. I'll give EnemyField an "EnemyView" parent node and move that parent instead. Then the field and anything a skill places under the parent share the same offset. Tests should check that a note reaches the shield before the end line, that notes pass through Wall colliders, and that an enemy-side skill object lands near x 20.